The links form for FS and LP positions hooks a number of its own working values to BindControls: the digit-count settings, the vff save flags, the overtime currency and exchange rate, and vFunkcjaPom. Those update events probably are not provided by the form, so the form does not build and cannot be opened. I want the form to compile and keep refreshing the screen for the fields it actually displays: the Kod links, the salary-component lookups, v_Opis_dla_IKS, v_POM_Log and KL_OK. Subscribing and unsubscribing must stay matched so that reopening the form behaves the same as the first open.

Today RegisterUpdateHandlers and UnregisterUpdateHandlers in this form are two mirrored lists. Each v_KodN link forwards its eventUpdate_K_Kod_skladnika_plac_7_8_zn to its own Update_v_KodN handler. Every looked-up salary-component field (KOD, Typ_skladnika, Moze_zawieszac_umowe, NAZWA on the tableSLOW_skladniki_placLinkNN objects) is hooked to BindControls, and so are a set of the form's own update events. Among those own events are eventUpdate_v_Ile_cyfr_w_tym_3_miejsca_po_przecinku, eventUpdate_v_zapis_1_vff1_vff2_vff3_i_vff4, eventUpdate_v_zapis_1_vff5, eventUpdate_v_Ile_cyfr_wszystkich, eventUpdate_v_Ile_cyfr_po_przecinku, eventUpdate_v_Waluta_pracownika_w_czasie_nadgodzin, eventUpdate_v_Kurs_waluty and eventUpdate_vFunkcjaPom.

My working assumption is that these eight events are not declared on this class. They look like the kind of helper values other forms in the project carry, and the subscriptions were probably copied into this form. I still need to confirm that against the rest of the partial class before relying on it. If it holds, these lines are what stops the form from compiling.

I see two ways to fix it. The first is to declare the missing fields and their update events here, the way other partial classes do with their field, isDirty flag and changed event. The second is to drop the subscriptions. I prefer dropping them. Declaring eight values just to satisfy a hook would add state that nothing on this form reads or shows. It would also make BindControls fire on changes that cannot affect the screen. If a search of the form turns up a control or a calculation that really reads one of these values, I will reconsider declaring that single one.

The removal has to be symmetric. Every -= I take out of UnregisterUpdateHandlers must match a += I take out of RegisterUpdateHandlers. Otherwise the next open either fails to compile or leaves a handler attached twice. I keep the order of the remaining lines as it is, so the two lists can still be compared side by side. The three own events that stay are eventUpdate_v_Opis_dla_IKS, eventUpdate_v_POM_Log and eventUpdate_KL_OK, in both lists, along with all the table-link hooks.

One edge case matters. If any of these values does in fact reach the screen, for example the exchange rate or the currency, then after this change the screen no longer repaints when that value changes through its own event. It repaints only when some other hooked field changes. Before committing I want to check where these names are used in the form. If a calculation sets them and then expects the display to refresh, it probably already calls BindControls itself or changes a hooked field in the same step. Other files in the project, the new pieces of the agreement, analytic-account search and schedule repayment forms, are separate work, and nothing there needs to change for this one.

A test should confirm that the form builds and opens. Changing a Kod link should still run its Update_v_KodN handler and refresh the looked-up name and type. Changing v_Opis_dla_IKS, v_POM_Log or KL_OK should still trigger BindControls. Closing and reopening the form twice should show a single refresh per change, which proves that registration and unregistration still pair up.